When an S3 folder move is cancelled partway, no object may be lost. Each object under the source prefix must still exist afterwards, either at its old key or at its new one. A cancelled move that deletes sources whose copies never finished means silent data loss for the user. Cancelling should leave the folder half-moved, never emptied, and we need a regression test that guards this.

A folder move is a copy of each object under the prefix followed by a delete of the source. Cancelling it is the dangerous case. If the provider deletes a source whose copy was cut short, or deletes a batch of sources after the token fires, objects vanish. I want a test against the Moto-backed AWS provider that cancels in the middle of the move and checks the outcome. I also need to check how MoveObjectAsync honours the token between its copy and delete steps, and probably tighten it so a source is removed only after its copy has succeeded.

The test uploads four 1000-byte objects under "src/" and moves them to "dst/" with ConcurrentFiles and ConcurrentChunks set to 1, so the order is deterministic. The move reports half of each object's bytes for its copy and half for its delete, so once reported bytes pass 2000 the first source is already gone. Cancelling there puts the cut in the middle of the work. I use a small synchronous IProgress wrapper instead of Progress<T>, which may post callbacks later and let the move run on before Cancel happens. The move must throw; ThrowsAnyAsync<Exception> accepts any exception, whether an OperationCanceledException, a wrapped one or any other. The assertion joins the names listed under both prefixes and requires every original name to appear at least once. A name found under both prefixes is fine; only a missing name fails.